FacadeCombo should react to changes of its Facades property and of its selected item no matter whether it is loaded. Today it does so only while it is in the visual tree. Changes made while it is unloaded are missed and then replayed when it loads again, and that replay is fragile. The way it watches these changes probably also keeps combo instances alive after they are discarded. What is wanted is that the item list and SelectedFacade always follow Facades and the selection, with no leaked controls. This matters because these combos are created and dropped often.

Right now the FacadeCombo constructor gets DependencyPropertyDescriptor objects for FacadesProperty and Selector.SelectedItemProperty. It calls AddValueChanged on them with Facades_Changed and SelectedItem_Changed, and sets listening to true. On Unloaded, DetachListeners removes both handlers and stores the current Facades in detachedFacades. On Loaded, AttachListeners adds the handlers again. It calls Facades_Changed only when Facades is no longer the same reference as detachedFacades, and then always calls SelectedItem_Changed. All that bookkeeping exists only to work around the descriptor API. As I understand it, AddValueChanged keeps the handler, and so the control, in a static table until it is removed. A combo that is never loaded, or never unloaded cleanly, probably stays in memory. Between unload and load, the control does not track its own state.

The direct fix is the mechanism WPF already gives a control for its own properties. I pass a PropertyChangedCallback in the UIPropertyMetadata of FacadesProperty that calls Facades_Changed on the instance. For the selection I override OnSelectionChanged and call SelectedItem_Changed before base.OnSelectionChanged. That way SelectedFacade is already updated when outside SelectionChanged handlers run. Neither approach needs a registration that must later be undone. I can then drop the Loaded and Unloaded handlers, the listening flag and detachedFacades. I use this approach instead of tightening the attach and detach logic, because it removes the lifetime problem itself. Other controls get the same treatment: FunctionsTreeControl, FunctionParametersControl and TimerSpanControl.

There are edge cases to check. The metadata callback fires only when the value really changes. Setting the same collection again will not rebuild the list, which matches the old reattach check that compared references. It also fires while the control is unloaded, so Facades_Changed must work before the template is applied. I need to confirm that it copes with a null Facades and with combinedCollection not being ready yet. SelectedItem_Changed now gets SelectionChangedEventArgs instead of EventArgs.Empty. I must check that it does not rely on its argument type. OnSelectionChanged should cover every SelectedItem change, including changes made by clearing or replacing items, but that is worth confirming.

Tests should cover these cases. Setting Facades on a combo that has never been loaded fills the items. Changing Facades after an unload is reflected at once and stays correct after a reload. Selecting an item updates SelectedFacade before SelectionChanged listeners observe it. A discarded combo that is referenced only through a WeakReference can be collected.